The screen dump the host device prints lists what the player sees: open views, touchable parts, texts, boards and trains. It says nothing about what the player hears or about the scene's lighting. Tests that want to know which music is playing have to reach into the audio manager's private state. The dump should also report each sound that started since the last screen, each loop still playing, and every active light with its intensity and colour. Then tests can check audio and lighting the way a player would notice them.

PrintScreen finds things in the scene by type and writes one line for each. The train section is the last one before the writer is flushed. Nothing covers audio or lights. Now that the audio and voice-over managers play real clips on AudioSource components, I can find those sources with FindObjectsOfType like everything else. I don't need to ask each manager for its bookkeeping, which would tie the dump to specific classes and their private fields.

One-shot effects are the tricky part. A PlayOneShot is probably over, or at least not visible through isPlaying, by the time a screen is taken. So I drain each source's started clips through TakeStartedClips, skip null clips, and write a "sound" line for each clip with its transform path. Because it is a take, each sound appears only once, on the first screen after it starts. Whether that helper clears its record when taken still needs a look. Sources that are playing and looping get a "playing" line instead. Music loops only when looping is on, so this line only appears for looping music. Lights are reported only when isActiveAndEnabled, with intensity and RGB formatted through a small invariant-culture "0.##" helper so the output doesn't depend on the machine's locale.

The market test can then read the music name from the "playing" line whose path ends in "/Music", in place of the private m_CurrentMusic field. A test should pin down that a one-shot is reported once and then disappears, that a looping source shows as playing, and the light number format.